The project-addresses test creates its own address type row and deletes it again in teardown. If the address types screen only offers reference data that is already seeded, or a foreign key holds the row, this setup fails or misleads. The test should pick a real seeded address type from the grid and check that the saved address points to it. That way it exercises the data users actually see.

Right now AnAddressIsAddedToTheProject inserts a row into address_types whose code and name are the per-test key. It picks that key in the colAddressType column of grdAddresses and asserts that the joined address type code equals the key. Dispose then deletes rows whose code matches the key from levels, address_types, systems and roles. The fake type hides whether the lookup works against the real reference data. Cleaning it up also means deleting from address_types, and the address row that references it may still exist at that point. I'll pick the seeded "Shipping" type by its display name and assert its code is "SHIP", which I expect the seed scripts provide. That needs a check. The related work-order and spool tests are moving the same way, onto seeded status GUIDs.

Since the test no longer inserts into address_types, address_types comes out of Dispose's cleanup loop. Otherwise teardown would try to delete by the key code for nothing, and that must never touch seeded rows. The address row itself is matched by bom_guid and address1, so the assertion still pins down that the saved address references the seeded SHIP type.